The PTTAvm marketplace engine does not compile with the rest of the core module: it imports a namespace and calls the shared HTTPS binding builder with parameter names that no longer match. It should build again, still using a non-basic HTTPS text binding for the WCF client, and its comment should describe that binding accurately.

Today the PTTAvmEngine constructor builds the WCF ServiceClient with GetHttpsBinding(useBasic: false, WSMessageEncoding.Text, verifyCertificate: true). Its comment describes the third argument as certificate verification. The file also imports Ralvaro.Core.Modules.Response. This is part of a wider effort to make the project build, alongside removing stale usings in other engines. The binding helper on the ECommerce base class probably no longer has parameters named useBasic and verifyCertificate. As I read it, its third flag controls whether the user name credentials go with each PTT message, so the named arguments fail to compile. The Response namespace is probably gone or unused here.

I can either rename the arguments to whatever the base class uses or pass them by position. Passing false, Text and true positionally keeps the same values and does not tie this file to the parameter names. I still need to check the GetHttpsBinding signature to confirm the order and what the third flag means. Then I rewrite the comment so it no longer claims certificate verification. Before dropping the using, I need to confirm nothing else in the file refers to Response types. A test should pin down that the engine constructs a client against PTTAvmBaseUrl with a text-encoded, non-basic HTTPS binding, with the credential flag set.